UiMgr keeps each hero's computed stats in a public array called `uselessData`. It holds current hp, damage, critical, defense, skill hurt, arp and FightingPower. Those values are not useless. The upgrade panels, the pet, wing and weapon panels and the chapter power check all read FightingPower from it, and the tests assert against it. The name tells readers they can ignore or delete the array, and that invites mistakes. I want the field renamed to something that describes what it holds. Every reader should be updated with it, and behaviour should not change at all.

Today UiMgr declares `uselessData` as a `[NonSerialized]` public array of three `savaData`. Awake replaces each null slot with a fresh `savaData` and then calls `setFightingPower`. That method writes curHp, damage, critical, defense, curSkillHurt, arp and FightingPower for each index from Data, the weapon property, and the combined wing and pet properties. Afterwards Awake copies each FightingPower into `playerOldPower`, so later upgrades can be compared against the starting value. The array is therefore the live, derived per-hero stat block, and much of the UI treats it as the only source of power.

The problem is only the name, but the name is misleading. Someone reading UpPanel, SelectPetPanel's power gate against `needPowerNum`, WeaponUpPanel or the RoleUpgrade skill-hurt display sees `uselessData[...]` and reasonably assumes it is leftover scaffolding. The doc comments in UiMgr already have to explain that the array must be filled before `setFightingPower` writes into it. That explanation reads oddly next to a name that says the data does not matter. A name that says "per-player stats" fixes this without touching any logic.

There are other options. I could hide the field behind an accessor method, move the stats into Data next to `savePlayers`, or also rename the nested `savaData` class, which has an unclear name too. Each of those widens the change. Moving the data would change ownership and initialisation order, and Awake's comment depends on that order: fill first, compute, then snapshot. Renaming the class touches every type reference and is a separate question. So I am renaming just the field and keeping its type, its length of three, its initialisation and every computation exactly as they are.

The main risk with a rename in a Unity project is serialized data keyed by field name. This field is marked `[NonSerialized]`, so no scene or prefab value is tied to the old name and no migration attribute is needed. I should still check whether anything refers to the member by string, such as reflection, a debug command or an inspector tool. The test harness drives UI through object paths like "UiMgr/RoleUpgrade", not field names, but a quick search for the old identifier as text is worthwhile. Index bounds do not change. Every loop already uses the array's Length, and callers index by `Data.self.curPlayerI`, `PlayerI`, `cPlayerI`, `selectRoleNum` or `playerI` exactly as before.

Everything that reads the field has to move with it. That covers the Awake loops and `setFightingPower` inside UiMgr, plus UpPanel's power-digit split and its reset of `playerOldPower`. It also covers the pet panel's ShowPower, SelectPetPanel's chapter check, both reads in WingUpPanel, the RoleUpgrade and WingUpgrade power labels, WeaponUpPanel's current power, and RoleUpgrade's `curSkillHurt` read. The Awake doc comment that mentions the field by name needs updating as well. Since the field is public, the compiler will catch any caller I miss.

The tests reference the field directly, so they get the same rename. No test needs new semantics. The formula checks should keep passing unchanged: 174 at base, the weapon, wing and pet increments, the second hero's power, and the weapon-up equality against `curHp * .5f` plus fixed stats. So should the role- and wing-upgrade screen checks that embed FightingPower in "战斗力：". A clean build plus the existing suite confirms that the rename changed nothing at runtime.